Sending an exchange file currently checks the sender and recipient IDs against the file name only, so an XML whose inner participant block names a different sender than its name slips through. Such files should be refused before sending, because the IDs inside the document are the ones that count.

Right now the send path parses the file name into `name` and calls `CheckXMLDoc` with `name.O` and `name.A` as the expected sender and recipient. Since both expected IDs come from the name, the check compares the name with itself and never looks at who the XML says the participants are. The real participants sit in the root's `СвУчДокОбор` element: `ИдОтпр` for the sender, and `ИдПол` or, in invoices and the acceptance act, `ИдПок` for the recipient. I'll read them from that element and pass them instead. Formats without that element have nothing to compare, so I fall back to the name values there.

The invoice test helper needs a `СвУчДокОбор` with an overridable inner sender. A new test should expect the message "ID отправителя внутри XML отличается от заданного в имени файла". The act fixture uses `ИдОтпр="2AE1" ИдПок="2AE2"`, so its test must rewrite those to match the file name, or valid acts would be rejected.